The DataAccess class in the PK script generator no longer builds against the WeltaRia enum definitions. The code uses the old DBSchemaVersions member names DB_ERROR and _1_0_1_4, and those members no longer exist. The wanted result is that schema-version detection compiles and behaves the same as before. The "nothing read yet" sentinel and the fallback version for a missing or NULL SchemaVersion should use whatever the enum now calls those values. The comments should describe the same behaviour under the new names.

DataAccess keeps one process-wide m_DBSchema and the connection string it was read for. It starts m_DBSchema at DBSchemaVersions.DB_ERROR to mean that nothing has been read yet. A lookup runs when the value still equals that sentinel or when oConn.ConnectionString differs from the cached one. Before the query it sets m_DBSchema to _1_0_1_4 and stores the connection string, so a missing or NULL SchemaVersion leaves that fallback cached. The enum has since been reworked in the way the rest of the codebase reflects: TemplateTypes, ConditionTypes and QuestionConditionTypes were renamed too. As far as I can tell, the "not yet read" member is now NotSet and the baseline version is Initial.

The fix is a rename in place: the field initialiser, the cache-miss comparison, the pre-query fallback, and the doc comments that mention the old names. I don't want to change the caching logic here. It is tempting to rethink how a failed lookup gets cached, or the connection that is never disposed, but that would mix behaviour changes into a compile fix. One thing I do need to check is that NotSet is really a value the query can never return. If a stored schema value ever mapped to NotSet, the code would re-query on every call, which is what the old DB_ERROR sentinel was meant to avoid in the first place.

Other files move to the new names in the same sweep, so I'll grep for any leftover DB_ERROR or _1_0_1_4 references. A test should pin down three things. A fresh call with no SchemaVersion row returns Initial. A second call with the same connection string does not query again. A different connection string triggers a new lookup.